The vehicle builder code for cargo trucks, ambulances and fire trucks uses local names that hide their purpose. The rear door assembly is held in a variable called rear0, although there is no second rear part. The driver's exit position relative to the seat anchor is called side2, and this happens in two separate builders. Anyone who reads or changes these builders has to trace each value back to where it is used before they can tell what it is. I'd like the names to say what the values are. Behaviour, the built objects and their names in the hierarchy must stay exactly as they are.

In the truck builder, the rear assembly is a group named "Rear". It sits at height 0.7 at -front, and it is stored in a local called rear0. That one local does several jobs. The two door panels, DoorL and DoorR, are parented to it. The ramp is parented to it. It carries the BoxCollider trigger behind the rear opening. Later it also gets the CargoDoors component, whose id carries the vehicle index. The trailing zero suggests there is a first of several rear parts, but there is only one. The group is really the rear door rig, so I will call it rearDoors.

The second name is side2. In the cargo/ambulance builder it is the offset from the driver anchor to where the player stands after getting out. It is built from width / 2 + 0.8 to the left and 0.1 - 0.9 vertically. The fire truck builder has its own side2 with a fixed offset of -1.95, -0.9, 0. In both builders, side2 is passed straight into seat.Init as the exit position. "side" hints at the cab's left side, and the "2" means nothing. I will call it exitOffset in both places so that the two builders read the same way.

This is a rename and nothing else. I will change only the C# locals, not the strings passed to Shapes.Group. "Rear", "DoorL", "DoorR" and "Ramp" stay as they are. That matters because other code or saved state may look these objects up by name in the hierarchy, and the CargoDoors id strings must not change. I also considered pulling the exit offsets into shared constants, since other files in this pass are swapping magic numbers for named values. I decided against it here. The two offsets differ: one depends on the truck width and the other is fixed. The comment next to the cargo offset explains its numbers where it appears, and a shared constant would hide that they are per-vehicle choices.

The edge cases are about scope. Both new names are locals in separate methods, so they cannot collide with each other. Within each method I still need to check that nothing else is already called rearDoors or exitOffset. The foreach variable side is unrelated and keeps its name. Every use of rear0 has to move with the rename: the door panel parent, the ramp parent, the AddComponent for the collider and the CargoDoors AddComponent. If I miss one, the code will not compile, which gives a useful check.

Nothing outside this file refers to these locals, so no callers need updating. The related edits in other files follow the same theme of readable names: meeting becomes edgeGlow, actual becomes sailcloth, and literals become named constants. They are separate from this one.

No logic changes, so the existing tests should pass as they are. If the vehicles are covered, a test worth having would build a truck, an ambulance and a fire truck. It would check that the hierarchy still has Rear/DoorL, Rear/DoorR and Rear/Ramp, and that the rear trigger has center 0, 0.8, -0.2 and size width, 1.6, 0.4. It would also check that the seat's exit offset still matches the previous values for both vehicle types.